The test cleanup leaves rows behind. Column metadata with ids 1001–1004 and view field rows with ids 100 and 101 can survive a run, for example when they are not linked to form 100 or viewpage 100. A later run can then fail on duplicate ids or read stale metadata. Cleanup should remove every fixture row the tests create.

The Drop helper currently removes scolumns only where form = 100 and sviewfields only where viewpage = 100. Its rights cleanup, though, already targets fixed ids: scolumns_rights by columnid 1001 to 1004 and sviewfields_rights by viewfieldid 100 and 101. So the fixtures probably insert those columns and view fields with explicit ids. If any of them ends up with a different form or viewpage, or was left by an aborted run, the foreign-key-style filters miss it. The next insert with the same primary key then collides.

I'll match the id ranges the rights cleanup already uses. I'll add "OR id BETWEEN 1001 AND 1004" to the scolumns delete and "OR id IN (100, 101)" to the sviewfields delete, keeping the original conditions for any rows created without fixed ids. A full table wipe would be simpler, but it could touch unrelated metadata in a shared test database. One check still needs doing: the setup code should really use those ids and no others. A useful test runs the setup twice in a row, or after a partial failure, and expects no key conflicts.